After the player object is turned off and back on, input handling misbehaves. Every disable/enable cycle leaves the old input handlers attached, so one press runs its action several times. The menu key is the clearest case: pressed once after a re-enable, it toggles the menu twice, so the menu opens and closes again at once and never appears. Sprint, dash, crouch, attack, weapon switching, utilities and interact stack up in the same way. Disabling the player should fully detach its input handling, so that after re-enabling, each press acts exactly once.

Today OnEnable enables the Player action map and subscribes a set of anonymous lambdas to its actions: sprint performed and canceled, dash, crouch started and canceled, attack started and canceled, the two weapon switches, the two utilities, menu, and a multi-line interact handler. OnDisable tries to undo this by writing matching lambdas with -= and then disables the map.

That undo does nothing. Each lambda expression creates a new delegate instance, and since all of these capture the instance (fields like walkSpeed, movement, combat, menuScript), the one built in OnDisable is not equal to the one built in OnEnable. Delegate removal compares instances, so every -= matches nothing and is silently ignored. The interact case doesn't even match in body: OnEnable's handler logs and then acts on currentInteractable, while OnDisable removes a one-line currentInteractable?.Interact(). Each enable cycle therefore adds another full copy of every handler, assuming `controls` outlives the disable. A menu toggle that fires twice cancels itself out.

The fix is to keep references to the exact delegates OnEnable subscribes and unsubscribe those same references in OnDisable. I'll add thirteen private fields of type System.Action<InputAction.CallbackContext>, one per subscription, and assign each lambda inline in the += expression. That keeps the subscription code almost word-for-word the same and keeps the existing comments attached. I considered converting the lambdas to named private methods, which would also make removal work, but that means thirteen tiny methods for one-line bodies and moving the interact block elsewhere. Caching the delegates is a smaller change. Rebuilding controls on every enable would also hide the problem, but it leaks old action assets and changes lifetime semantics that other code may rely on.

Edge cases: a fresh delegate is assigned on each OnEnable, and OnDisable always runs between two enables, so the field always holds the currently subscribed instance when removal happens. If OnDisable ran without a prior OnEnable, the fields would be null and -= with null is a harmless no-op on events. The behaviour of the handlers themselves stays as is: sprint still derives from walkSpeed * 2f, and dash still uses the cached moveInput. The interact handler keeps its logging and its null handling, and it now gets removed correctly.

Nothing else should need to change in this class, though it's worth a look at whether other scripts subscribe to controls with the same lambda-removal pattern, since they would have the same bug.

For the test, the existing job test that checks the HUD, movement and music state afterwards is a good place to extend. It should set the Player inactive, set it active again, tap escape once, and assert that MenuRoot is active. Before the fix, the doubled toggle would leave the menu closed, so this pins down exactly the stacking behaviour. A single cycle is enough to show the doubling, because the handlers from the first enable are never removed.